Batch uploads in the FS9 server file system cannot yet send several files' contents in a single request. The batch also resolves each path differently from the single-file calls, and a path that fails to parse slips through as a null entry. The batch upload should send its files as one archive that every server can read, whether or not it accepts zstd. It should also resolve paths the same way Open and GetChildren do.

Today the batch method builds its dictionary from ParseEntryPath(p)! with a null-forgiving operator. An unparseable source path therefore becomes a null entry path that the group processors carry along until something fails later and less clearly. The single-file paths (Open's not-found exception, GetChildren) go through GetEntryPath. I switch the batch to GetEntryPath so all operations share one path resolution. I still need to check whether GetEntryPath throws or normalizes on bad input.

For the content, I add a helper that writes a Pax tar into a MemoryStream. Each entry is a RegularFile named by joining the path's Parts with "/". Its data is a read-only MemoryStream over the bytes, and its modification time is GalrozaOne.Time.Now. The writer leaves the stream open, and I rewind it to position zero so the caller can send it directly. The helper takes acceptZstd but always returns the uncompressed archive. Compressing only when the server supports zstd would add a codec dependency and a second code path. Every server reads plain tar, and the parameter keeps the call site ready if compression comes later.

The whole archive lives in memory, so very large batches cost memory. An empty file list should still produce a valid, empty tar. The caller that passes the result into the upload request still needs wiring and a check. A test should read the stream back with TarReader and check the entry names, contents and order. It should also confirm the stream starts at position zero and is identical for both acceptZstd values.